The activity panel controller is hard to read and maintain. The private list of window ids that already have an intro animation is named as if it meant "exit" rather than "exist", and so is the helper that checks whether an id is in a list. Several loops use one-letter or cryptic variable names, some code spells out things more verbosely than it needs to, and a stub method declares locals it never uses. Please tidy this file so names say what they mean and the noise is gone, with no change to how the activity panel behaves.

The controller keeps several private lists of window ids: windowid for icons that have been added, windowFlag for ids flagged as new, and exitWinFlag for ids whose intro animation has already run in ShowMovies. The helper IsWinIdExit scans a list for an id and answers whether it is present. Both names read as "exit" when the meaning is "exists", which misleads anyone reading ShowMovies, deleteMovies or the two Clear paths. The fix is to rename them existWinFlag and IsWinIdExist. Both are private, so every use is inside this class: the field declaration, ShowMovies, deleteMovies, the large reset block, Clear, and the helper's call sites in ShowMovies and the winid switch. I need to catch all of them or the class will not compile.

The other names I want to fix are loop locals. In the special-activity branch, the loop over ActivityItemList uses "a" for each item and "DS" for its UIDragScrollView. In CountDown, the dictionary loop uses "ob" and "t". Renaming these to item, dragScroll, entry and timer changes nothing about what the code does. The special branch still moves items with ActivityID 146, 151, 140 or 152 under SpecialChild and turns off an enabled drag-scroll. CountDown still looks for the timer whose "id" is 112, computes dealTime from "NowTime" and "delay", and either starts the countdown or marks it finished and calls AddNewFlag(112).

A few expressions are longer than they need to be. SiHuoTime_S and WYBQ_S get their GameObject name from 2.ToString(). I want the literal "2", which gives the same string for a small positive integer. In AddActivityIcon, three lines build a temporary item and int only to call SetName. That can be one call on ActivityItemArr[w] with mActivityList[w].ToString(), reading the same two dictionaries with the same key.

DisbelMovies declares two ints, uf and up, that are never used and only cause compiler warnings. I'll drop them and leave the method body empty. Callers may depend on the method existing, and removing it is outside this cleanup.

CountDown writes System.DateTime.Now in full. I'd like to shorten it to DateTime. That only compiles if the file already imports the System namespace, so I need to check the using directives at the top before making the change. If the import is missing, I either add it or keep the qualified name. The expression itself, ticks in UTC divided by 10000000, stays the same.

I considered going further. I could replace IsWinIdExit with List.Contains, or restructure the nested loops in ShowMovies. I'm keeping the helper and only renaming it, because the goal is clearer names with no behavior change, and a pure rename is easy to review. There are no unit tests for this MonoBehaviour, so I'll check by hand and by building. The project must build with no new warnings beyond the removed unused-locals ones. In play, the activity and daily panels should show the same icons. The special items should still land under SpecialChild without drag-scroll. The SiHuo and WYBQ objects should still be named "2". The id-112 countdown and its intro animation should behave as before, including after the panel is reset and reopened.